A CSV export layout currently carries only general settings such as culture and encoding. It has no record of its columns, so nothing can look up a column by its identifier or tell which column holds the currency. Each layout should own its set of columns and be able to report the currency column. That column is recognised by the alias "Currency" or "Währung", in any case. Without this, currency-aware processing of CSV files cannot find its input.

Right now CSVConfig holds only scalar settings like CultureInfo and EncodingCodePage plus a Guid. It knows nothing about its columns. I am giving it a DataFieldPool, backed by a field that is never null. The setter replaces a null with an empty pool, so deserialised or assigned configs are always safe to query. Next to it I add a GetDataField(Guid) pass-through, because rules refer to columns by Guid and callers should not have to reach into the pool themselves.

For the currency column, I match on alias rather than adding a flag to DataField. The aliases are what users already type. I compare them after trimming and upper-casing with ToUpperInvariant against "CURRENCY" and "WÄHRUNG". A null alias is treated as empty. DataField.Id is 1-based, so the method returns Id - 1 to give a 0-based index. When no column matches it returns -1. If several columns match, the first one found wins. Tests should pin down case and whitespace insensitivity, the umlaut alias, the -1 result, the offset from Id, and that setting a null pool still leaves lookups working.